The ini section names "VELSAREN5" and "VELSAREN_PARM" appear as string literals scattered across several view models and the settings store. The same is true of magic key values like 2815. A typo or rename in one place would silently split settings. One shared definition is wanted per section name and per special value.

PhienAmViewModel reads and writes its hotkey setting under a literal "VELSAREN5". HoanChuyenViewModel keeps its own private OVKS5 constant with the same text. SettingsStore spells "VELSAREN_PARM" inline. Nothing ties these together, so the section names live in three places. The plan is to point all of them at shared constants on AppPaths, Section5 and SectionParm. AppPaths is where file locations already probably live, and these constants still need to be added there. I prefer this to copying the private-constant pattern into each view model, because that pattern is what let the duplication grow.

In this file only the section argument changes. The key name, the default Hotkeys[0].Keys, the case-insensitive match and the readOnly guard stay as they are. Alongside this, the 2815/0x0AFF key value moves to SettingsStore.SameVowelKey, and the "AUTO" and ":Unicode" defaults move to TextConverter. A test should pin down that Section5 equals "VELSAREN5" and SectionParm equals "VELSAREN_PARM". That way, existing ini files keep loading the stored hotkey.